A diff between the loaded left and right projects cannot actually be built. Its two sides are never filled, so nothing can ask either side for its items. A diff should be created from the two projects, and each side should give that project's items by kind.

Today `Diff` holds `_left` and `_right` fields, but nothing assigns them. `DiffA` and `DiffB` are auto-properties with a private setter, and no code in the class ever sets them, so they stay null. The cause is that there is no constructor. I add an internal one taking both projects, so construction stays with app state. There, `OnSidesChanged` makes a new diff whenever a side changes, and sets none while `BothSidesLoaded` is false. That guard matters, because the constructor dereferences `left` and `right` and would fail on a missing side.

Each side gets `left.GetItems` or `right.GetItems` as a function rather than the project itself. This keeps `DiffSide` free of the three-parameter project generics and lets it cache one list per item type. I still need to check that `XProject.GetItems` has a matching signature. The properties move to explicit `_diffA` and `_diffB` backing fields, and those fields must be declared in the class.

A test should build a diff from two projects and check three things. `DiffA.GetItems` returns the left items. The source is read only once per type. A kind the project does not hold gives an empty list.